The billing-side user information class calls the date helpers (day-of-month, month start and end, weekday, year and month parts, Japanese-era and time formatting) by bare name, relying on them being visible everywhere. We are moving the whole project to reach these helpers through the shared date-utility group, as other screens and billing classes are doing, so the helpers no longer have to sit in global scope and names cannot clash. This class has to compile the same way and behave exactly as it does today: same billing period, same messages, same adjusted service times.

Today c請求_利用者情報 calls 日付D_Int, 西暦YMD_Date日指定, 曜日_String, 和暦MD, 時間HM, 西暦YMD, 月初, 月末, 西暦Y_Int, 西暦M_Int, 西暦YM_Int and 和暦YM unqualified. They resolve because the helper module is reachable without a prefix. The sibling classes, c請求_基本, c一覧表示_基本クラス and the 入所期間管理 screen, are being switched to fc.d日付関係 (and fc.s文字関係 for the kana helper) in the same sweep. Once the global reach goes away, this partial class would stop compiling. Every bare call needs the qualifier.

I prefix each call with fc.d日付関係 and keep the arguments exactly as they are. I could add a file-level import or a local alias instead. That would make this file differ from the others in the sweep, though, and it would keep the ambiguity the sweep is trying to remove. Wrapping the helpers in private shims would add indirection for no gain. A plain qualified name is mechanical and easy to check against the other files.

The places to cover are spread across the class. f_Findサービス中止かキャンセル記録By曜日 loops from day 1 to 日付D_Int(請求年月_月末), builds each day with 西暦YMD_Date日指定 and compares the first character of 曜日_String. The record finders turn a date into a day index for DBサービス開始終了_記録ListOfリスト. The confirmation messages format dates with 和暦MD and 時間HM. The time-change pass rebuilds サービス開始日時 and サービス終了日時 as 西暦YMD of each value plus the record's time text. The certificate lookup runs from 月初 to 月末 and calls DateSerial with 西暦Y_Int and 西暦M_Int. The payment-method lookup uses 西暦YM_Int. Set利用者情報 moves 請求年月_月初 back to the start of the unbroken run of days with a care level before 認定有効期間_開始, then takes 請求年月_月末 from 月末 of that date.

I must not miss a call. An unqualified leftover would either fail to compile or, worse, bind to a same-named member somewhere else. The 和暦YMD call that builds w過去の保険証 stays unqualified here, and c請求_基本 also still calls 和暦YMD bare. So 和暦YMD probably resolves some other way, but I still need to check where it lives and confirm it keeps resolving. The same goes for isNullDate in the list class. I also need to check that each qualified helper has the same overloads, especially the ones that take a Boolean second argument such as 和暦MD and 時間HM with False, so overload resolution picks the same versions.

The behaviour to keep includes a few edges. In Set利用者情報, if the day just before 認定有効期間_開始 has an empty 要介護リスト entry, the loop exits at once and the start stays at the validity start. If the run reaches day 1, i日付 ends at 1 and the period starts on the 1st. The weekday match compares only the first character. The time rewrite keeps each value's own date, so a schedule on the 5th with record times 09:30 and 16:00 becomes 5th 09:30 to 5th 16:00. The missing-certificate message keeps its 和暦YM month text. None of this should change.

For tests, the best checks compare results before and after on fixed inputs. A certificate starting mid-month with earlier days already carrying a care level should still give the same 請求年月_月初 and 請求年月_月末. A schedule with an 終了 record that has time changes should still get the same new times and appended 記録ステータス. A cancelled day looked up by weekday should still return the same record. The message strings with era dates and HH:MM times should come out character for character the same.